When restoring from an XML backup, an object can go missing from the target database. This happens when the object's newest revision in the file matches its stored state. It should be restored like every other object, so that a restore is complete and its attached files have an owner.

During the import, each object gets its import suffix and is then committed through objectAccess.Commit. Its files are attached afterwards, and it is committed again to keep whatever UpdateFile changed. The object's revisions come earlier in the file than the object itself. So by the time the object is reached, its newest revision is already there. If that revision matches the object, the commit sees nothing to write and stores no row. The target then lacks the object entirely, and its files have nothing to hang on.

I'd rather not change how Commit decides there's nothing to do, because that shortcut is probably relied on elsewhere. Instead, just before the first commit, I check two things: that objectAccess hasn't touched the object yet, and that no base row exists for it. If both hold, I insert the base object explicitly with KindOfCommit.Insert. An object that already exists or was already handled is left alone. The test should create a person whose newest revision equals the stored row, back up and restore, and check that the person and the attached files arrive.